The LianhuaGrid slot code, along with several sibling UI classes, is hard to read because its locals carry meaningless names like component, flag, flag2 and flag3. Whoever reads Show or OnLoad has to trace each boolean back to its expression to know what a branch means, for example which item type takes the hero-icon path. Maintainers want these locals renamed to say what they hold. The rename must not change behaviour: same visibility rules, same icon selection, same guard when the texture arrives.

Today the slot's setup fetches the "btnsele/text" label into a local called component and sets its text from LanguageXml. Show stores info == null in flag, and when that holds it hides the game object. Otherwise it reads itemConf.Type: flag2 tests for 2001, which turns on heroPart and takes a hero normal icon URL. flag3 tests for 2003, which takes a hero icon URL without the badge. Any other type uses an item icon. OnLoad keeps this.icon != null in flag before assigning mainTexture. None of these names tells the reader anything, which is the whole complaint.

I'm renaming each local after what it means. The label becomes selectLabel, the null test becomes noInfo, the 2001 test isFragment, the 2003 test usesHeroIcon, and the OnLoad guard hasIcon. I considered inlining the conditions straight into the if statements, which would read just as well. I'm keeping the named booleans instead so the structure stays identical and the review is a pure rename. The existing comments already describe the odd cases: fields of the last item are kept on a null hide, and the heroPart badge is never switched off. I'm leaving that behaviour alone, since it is outside a naming pass.

The same treatment goes to the other UI classes with generic locals, such as num, component and current, so the naming is consistent across them. Every rename is local in scope, so no callers change. A test, if any, should only confirm unchanged behaviour: a null info hides the slot, 2001 shows the badge with a hero icon, 2003 gives a hero icon only, and a missing icon skips the texture assignment.